GetMutex keeps the prefixed mutex name in a local called `text`, which says nothing about what it holds. Readers have to trace it back to see that it is the full prefixed name used both to open or create the mutex and in the trace message. The name should say so. Behaviour must not change.

In GetMutex the string built from _MutexNamePrefix plus mutexName is stored in `text`. It is used three times: for Mutex.TryOpenExisting, in the info trace logged when an existing mutex is opened, and for the new Mutex constructed with initiallyOwned true. That constructor passes createdNew and mutexSecurity. The vague name hides that all three uses depend on the prefixed name and not on the caller's mutexName. Renaming it to fullMutexName makes this plain next to the comments on ownership and createdNew. The same kind of cleanup is going into several other files in the namespace, for example obj and num being renamed there.

This is a pure rename inside one method, so I keep the logic as it is. The createdNew handling stays, as do the try/catch and the trace text, which is still the name followed by mutexOpenedStr. No callers are affected. A test only needs to confirm that a second call for the same name opens the existing prefixed mutex and leaves createdNew false.